In the outpost shop, selling a weapon from a slot does not touch the mod offers for that weapon. A mod meant for a weapon the character no longer carries stays on sale, and buying it afterwards does not lead back to the shop. Selling a weapon should withdraw the mod offers for that character's sold weapon that have not been bought yet. Offers already bought, and offers for other weapons or other characters, should stay as they are. That way the shop only offers mods for weapons the party actually holds.

The shop graph builder wires up `ShopWeapons`. It creates the "ShopSellWeapon" transition, a `ShopWeaponTransition` in the Sell step, and gives it only the weapon entries list and the picked slot. When the transition runs, it removes the weapon from the slot's owner, pays the purse, and adds a new weapon offer at the selling price. The mod offers list (`mods`) reaches only the "ShopPerformBuy" transition. The sell step cannot see it, so mod offers tied to the sold weapon stay behind. Buying one of those later leaves the flow stuck instead of returning to "Shop".

The transition needs a second entry list for mods. In the sell branch it should drop every mod offer that is not purchased and whose `ModReward` names the slot's owner and the sold `WeaponSheet`. Matching on owner and sheet together matters. Two characters could carry the same kind of weapon, and the other character's offers must survive. Already purchased offers stay, since they are history and not open stock. I filter with `FindAll` into a separate list before removing, so the list is not changed while it is being looked through.

Another option is to have the mod purchase step check whether the weapon still exists. That would leave stale offers on screen, so withdrawing them at sale time is cleaner. In this file, `ShopWeapons` gets a new `OutpostEntryList mods` parameter, passed in from the call site where `mods` already exists. The sell transition then sets `_modEntries` to it. The list passed is the same one that "ShopPerformBuy" uses as `_entries`, so both work on one set of offers.

The test should first check that there is a mod offer for the Heavy Machine Gun before it is sold. After the sale, it should check that no such offer is left in `_modEntries`. It should then buy a remaining mod and assert that the state returns to "Shop". The existing checks on price and coins for the kit weapon's sale should keep passing.